The list of tenants present at a given date is wrong: asking for those present on 2026-01-01 returns a tenant who has already left, and the current tenant is not reliably included. It should return the tenants actually living in the rental on that date and leave out those who have gone, since other screens rely on it.

In the rental test there are two tenants on the same property: `idlocataire`, who stays, and `gone`, who has probably been given a departure date before 2026-01-01. The existing assertion on `/api/locataire/presents?date=2026-01-01` only checks that `gone` appears. That matches what the endpoint does today, but it is the opposite of what "presents" means. The cause is probably an inverted or misplaced comparison on the departure date in the endpoint's query, which I still need to look at. I fix that query rather than filtering the result afterwards, so every caller gets the correct list.

The test then has to check both sides: fetch the list once, assert that `idlocataire` is in it, and assert that `gone` is not. Checking only one side would let a query that returns everyone, or no one, still pass. I also want to confirm in the query how a tenant with no departure date is treated, since the one who stays probably has none. A departure falling exactly on the requested date is another boundary I need to settle in the query.